The socket receive and send code uses names that don't say what they hold. The working receive buffer is `tb2`. `tb3` means decompressed payload bytes in one method and the file being sent in another. A variable named `dTotalSeconds` actually holds elapsed hours and is compared against one hour. These names make the message-splitting and purge logic hard to follow, and invite mistakes such as "fixing" the threshold to seconds. I want each of these names to describe its contents, with no change to behaviour.

In the receive loop, each read gives a byte list. That list is the leftover `tbRest` from the previous read followed by the new `tb`. It lives in a local called `tb2`. The loop strips the status byte, removes the `<intDataLen>` header when one is present, and passes the list to `addToMessage`. That method splits off the bytes that belong to the next message into `tbRest`, keeps the rest, appends it to `model.ArrayRecieveData`, and reports whether the whole package has arrived. The parameter is also called `tb2`. Once a package is complete, the decompressed bytes go into `tb3` before being decoded and decrypted. In the file-send path, an unrelated `List<byte>` collects the file chunks read from the stream, and it is also called `tb3`. In the message-age check, `(DateTime.Now - dt).TotalHours` is stored in `dTotalSeconds` and compared with `1.00`, and the comment says one hour.

None of this is a runtime fault. The problem is readability. `tb2` and `tb3` read like steps in one pipeline, yet one `tb3` is decompressed payload and the other is raw file content. The `dTotalSeconds` name is the most dangerous. A reader who trusts it could conclude the purge fires after one second, or "correct" the comparison to 3600. That would quietly stop the hourly clear of `message`.

I'll rename only, and keep every expression unchanged. The receive buffer and the `addToMessage` parameter both become `tbData`, because they hold the same thing at two stages. The decompressed bytes become `tbUnzip`. The file buffer becomes `tbFile`. The elapsed-time value becomes `dTotalHours`. I prefer this to switching the value to `TotalSeconds` with a threshold of 3600. That would touch the logic for no gain, and the name should match the unit the code already uses. I'm also not restructuring `addToMessage`, for example to return the trimmed list. That would widen a naming cleanup into a behaviour change.

One subtlety is worth keeping in mind. Inside `addToMessage` the parameter is reassigned to a new list from `Take(...)`. That reassignment is local and does not affect the caller's list. The rename keeps this exactly as it is. The `Skip` into `tbRest` still runs on the untrimmed list, before the reassignment. So the split between this message and the next is unchanged.

All the renamed identifiers are locals or a private method parameter. No other file should need changes. Within this file, I have to catch every occurrence in each of the three switch branches that handle `<intDataLen>` and call `addToMessage`. I also have to keep `tbData` consistent between the declaration, the `RemoveAt(0)` calls, the `tbData[0]` status reads, and the `RemoveRange` header strips. A missed occurrence would fail to compile rather than misbehave, so the build is the main check. I also need to confirm that `tbFile` and `tbUnzip` don't collide with anything already declared in their methods.

Since behaviour should be identical, tests should pin down what the names describe. A package split across several reads should reassemble and decrypt correctly. Two messages arriving in one read should leave the second in `tbRest` and parse on the next pass. A file send should transmit exactly the bytes read from disk. Queued messages older than one hour should be cleared, while messages younger than one hour should not. The last check guards against a later unit "fix" now that the name says hours.